The PlayerPrefs key names for saved stage stars and the unlocked stage, and several Flurry event names ("refused Ad", "total star", "play Ad", "launch game"), are typed as raw strings in each place they are used. The stage controller, the stage select buttons and the title screen each repeat them. A typo or a later rename in one place would quietly split saved progress or analytics data, with no compiler error. Each key and event name should be defined once and shared by every reader and writer. Saved data and event names should stay exactly as they are now.

At present, when a stage ends, StageController builds the star key by joining "StageStar" and the stage number. It reads the old best score and sums the stars for keys 1 through 20 in both branches. Then it reads and writes "unlocked_stage". StageSelectBtn reads the same "StageStar" + StageNo key to show a button's stars, and it relies on StageController.Goal having saved them. Nothing ties these two strings together except that someone typed them the same way. The Flurry calls are similar. Stage-clear events already go through Alice3.Flurry_StageClear[StageNo], but "refused Ad", "total star", "play Ad" and the title screen's "launch game" are still inline literals.

The cause is plain duplication. The same string appears in two places in the refusal dialog handlers and in two summing loops. It also appears across at least three classes, so any edit has to catch every copy. I want one definition per name, so that a mismatch becomes a compile error and not lost progress.

For the prefs keys, I'm putting the star prefix and the unlock key on StageSelectController as StarsPrefPrefix and UnlockedPrefKey. Stage selection is the screen that owns progress display, and both StageController and StageSelectBtn can refer to it. For the event names I'm following the pattern Alice3 already sets with Flurry_StageClear. That means adding Flurry_RefusedAd, Flurry_TotalStar, Flurry_PlayAd and Flurry_Launch next to it, not making a second constants class. I considered moving everything into Alice3 too, but the prefs keys belong with the stage-select code, not with analytics. I'm not folding the two identical summing loops into a helper either. That would be a behaviour-neutral cleanup outside this task, and the summing logic stays as it is.

The main edge case is compatibility. Each constant's value must match the old literal character for character, including case and spaces. Otherwise existing players lose their stars and unlocks, and Flurry dashboards break their history. The star key is still prefix plus the stage number with no separator, so stored keys for every stage stay the same. The "total star" property name inside the Hashtable is a separate string, and I'm leaving it as it is. The ordering of LoadScene and logEvent in the restart handler also stays the same.

Apart from this file, StageSelectBtn and TitleController need the same replacement, and the new constants have to exist on StageSelectController and Alice3. I should still search the project for any other "StageStar", "unlocked_stage" or event literals, probably in StageSelectController itself. A test should pin down that StarsPrefPrefix + n produces the same key as before for stages 1 through 20, that UnlockedPrefKey equals the old key, and that each Flurry constant equals its former literal. Then data saved by older builds still loads.